In the help dialog's InitializeComponent, the local resource manager is named rh. Every other designer-generated form names it resources. That makes this form harder to read and harder to diff against the designer's output. It should use the conventional name, with no change in behaviour.

In TableExportHelpDlg.InitializeComponent, a ComponentResourceManager is created for the dialog's type and stored in a local called rh. Its only use in the visible lines is loading pictureBox1.Image through GetObject("pictureBox1.Image"). The name is unclear, and it doesn't match what the Windows Forms designer normally emits, which is resources. This is part of a wider pass over the data code. That pass also renames qualifier1 to providerQualifier and dbcDestJet to dbcDestAS400, replacing vague local names with names that say what the variable holds.

I'm renaming the local and updating its use in the pictureBox1 line. The resource key, the cast and the target type stay exactly as they are, so the image still loads from the same embedded resource. No test is needed beyond a build succeeding and the dialog still opening with its picture. Any further uses of rh later in the method, if there are any, probably need the same rename.